In the DVR monitor screen, when output 2, 3, 4 or 5 is set to the second output type and the user raises the maximum output range, the minimum is meant to follow so the spread stays within 51. Today the minimum moves up by one step at most, so after a large jump in the maximum the spread can still be above 51. Also, the adjusted minimum is never written back to the current data table, so the saved configuration can disagree with what the screen shows. Both the limit and the stored value should always be correct.

In the value-changed handler, the cases for the maxima of outputs 2 through 5 look the same. Each writes the new maximum into column 6 of the dtCurrent row picked by the combo's SelectedIndex. Then, when that combo's SelectedIndex is 1, it checks whether maximum minus minimum is above 51, and if so calls UpButton once on the matching minimum control. One check gives at most one step. If the maximum jumps by more than one increment, say from typing a value or from a large Increment, the gap stays above 51 after that single step and the limit is broken.

The fix for the spread is to turn that single check into a loop, so UpButton keeps firing until the gap is 51 or less. I keep UpButton rather than assigning the minimum straight from maximum minus 51. UpButton respects the control's Increment and its Maximum, so the minimum stays on a valid step and never passes its own limit. Setting Value directly could land between steps or throw if it falls out of range. One edge case: if the minimum reaches its own Maximum while the gap is still above 51, UpButton stops changing the value and the loop would never end. The minimum's Maximum probably tracks or exceeds the maximum control's range, but I still need to confirm that for each output before relying on the loop.

The second problem is that the minimum changed by the loop is not stored. I write the final minimum into column 9 of the same dtCurrent row. That column index is my assumption that column 9 holds the minimum, and I need to check it against the table layout and against what the minimum's own case writes. The nudRangeSaidaMinimaN case may also run when UpButton changes the value and write the row itself. Writing once after the loop is harmless either way and makes the result clear. The same edit goes into all four outputs so they behave alike.

A test should set SelectedIndex to 1 for an output, raise the maximum by well over 51 past the minimum, then check two things: the gap is at most 51, and column 9 of the row matches the minimum control. It should also check that when SelectedIndex is any value other than 1, the minimum is left alone.